The rule for whether a unit follows its parent's master ticks instead of running its own rotation timer is spelled out separately in OnInitialized, Next, Previous and GoTo. Each copy repeats the same condition on IsControlledByParent and Parent, and one comment in Next points back to OnInitialized to explain it. If one copy gets changed and the others don't, manual stepping and startup can disagree about who drives the rotation. The rule should live in one place. Behaviour must stay exactly the same.

Today OnInitialized checks IsControlledByParent && Parent != null and subscribes to the parent's master ticks when that holds. Next, Previous and GoTo each stop the timer, update the index and state, and restart the timer only if AutoCycle is set and that same condition is false. So the condition appears four times. In Next, a comment explains that a unit on master ticks runs no timer of its own "as in OnInitialized". That cross-reference shows the coupling is real but only held together by copies. Changing the master-mode rule in one spot and missing another would let a parent-driven unit start a second, private timer after a manual step.

I'll add a private read-only property, RunsOnMasterTicks, that returns exactly IsControlledByParent && Parent != null. OnInitialized and the three navigation methods will use it. The explanation about master ticks moves to the property's doc comment. The comment in Next keeps only the part about stopping first to give a full interval after a manual step. I'm choosing a property over a cached bool field because Parent could in principle be null or set at different times. Evaluating it on each call keeps the current semantics exactly.

Nothing else needs to change; Dispose and StopRotation stay the same. A test should pin down two cases. With AutoCycle on and the unit controlled by a non-null parent, Next, Previous and GoTo leave the timer stopped. Without a parent, or with IsControlledByParent false, they restart it.